The web service for taking permission levels off items does not work as intended. It drops the user's whole set of permissions instead of only the named levels, and it stops the whole call when a user has no permissions on an item. It also misreads item links carrying extra query parameters, and hides real failures from the caller. Each user should lose only the listed levels, and errors should reach the caller.

Right now, for each role other than "Limited Access", the code builds a fresh SPRoleAssignment for the user and removes the role definition from that new object. The change never reaches the item. It then calls item.RoleAssignments.Remove(oUser), which strips everything the user has, so bob loses Contribute as well as Read. I will fetch the user's existing assignment with GetAssignmentByPrincipal, remove the binding from it, and call Update on it. The user keeps the levels not named.

GetAssignmentByPrincipal throws ArgumentException when the user has no assignment of their own on the item. In that case I return, so the other users in the list are still handled. The ID is taken from everything after "?ID=", so a link like "?ID=1&Source=x" fails in Convert.ToInt32. I will split on '&' and keep the first part. The outer catch swallows every exception, so a bad level such as "Owner" looks like success. I will rethrow there. The Service class probably needs the same fixes. Tests should check that bob keeps Contribute, that alice and carol are handled in a multi-user call with a trailing query string, and that a failing call throws and leaves the levels as they were.